The view models that open a sales or purchase order line still carry leftover clutter, such as a null check repeated right after the same check and vague names like mySettings2 or itemCategory. I want these tidied so the code is easier to read and maintain, with no change to behaviour.

In this view model's navigation handler, navigationData is cast with "as" to ProductInSaleOrder and checked for null. Inside that check, the same variable is checked for null a second time, so the inner test can never be false. Inside that, the stock balance is fetched and ShowStockBalance is set only when ApplicationSettings.IsDisplayStockBalanceQty is on, and ProductInSaleOrder is then assigned. I am dropping the inner check and moving its body up one level. The order stays as it is: the stock is fetched first, then the product is assigned. When display is off, StockBalanceQty stays 0 and ShowStockBalance stays false, and IsBusy is still reset at the end.

The sibling view models follow the same pattern, the purchase ones without the settings gate, so they get the same flattening. Nearby, the magic SettingType == 1 becomes the SettingType enum, and vague locals get clearer names. A test should confirm that the product is assigned whether the display flag is on or off, and that the stock is fetched only when the flag is on.